The Allatia configuration still returns the old attribute set for time series (attribute number, identifier, data type, data source, data units and conversion source and units). Users see the wrong columns. It should return the current descriptive set: short label, series type, frequency, source, unit, conversion and distribution.

The method builds a fixed list of TimeSeriesAttribute values. Today that list is AttributeNumber, Identifier, DataType, DataSource, DataUnits, ConversionDataSource and ConversionDataUnits. Those describe the series by internal numbers and raw source and unit fields. The wanted set is different: ShortLabel, SeriesType, Frequency, Source, Unit, Conversion and Distribution. Since no other code changes, those enum members probably exist on TimeSeriesAttribute already, and I still need to confirm that. I am replacing the list rather than adding to it, so the old attributes are no longer offered at all. The count stays at seven and the order follows the new list.

Anything that relied on the old attributes coming from this method still needs a look. That includes mappings, column lookups or saved layouts keyed on AttributeNumber or Identifier. A test should assert the exact returned sequence, in order, so that an accidental reorder or a missing member is caught.